When a line-up slot is set up with no saved info, it clears the heroes, power label and aura but still shows a pet left over from whatever was there before. An empty slot should show no pet, so that a stale pet is not displayed against a line-up that no longer has it.

In Init, a null FightSettingInfo leads to ClearHeroList, an empty _fightLabel and _auraItem.Init(null). _petInfo is not touched there. Right after that block the method checks whether _petInfo is non-null and, if so, goes on to display a pet. A slot that had a pet before being reset to null info therefore keeps showing that old pet. The summary comment also lists only heroes, power label and aura, and leaves out the pet.

The simplest fix is to set _petInfo to null inside the null-info branch. The existing check after it then skips the pet display, and I don't need a second clearing path. I'll update the doc comment to say the pet is cleared as well. I should still check what the _petInfo == null side of that check does to the pet's visuals. If it doesn't hide an icon that is already showing, an extra reset may be needed. A test should fill a slot with a pet, call Init with null, and confirm _petInfo is null and no pet is displayed.